Pen widths in the objects renderer are written with a `(float)` cast around `Math.Max(...)`. In the ball rim, the bow outline, the star pen and the pine-cone spine, both arguments are already floats, so the cast does nothing and makes readers wonder whether some double math is hidden there. Please remove these no-op casts so each width expression reads plainly. The rendered output must stay pixel-identical. The same clean-up is being made in the other renderers, so the codebase should end up with one consistent style for pen widths.

Four pens in ObjectsRenderer take their width from an expression like `(float)Math.Max(0.8f, r * 0.06f)`. The rim pen, the bow outline pen, the star pen and the cone spine pen all follow this shape, each with its own minimum and scale factor. The first argument is always a float literal. The second multiplies `r`, `R` or `size` by a float literal. If those locals are floats, which seems very likely here since they feed `PointF` and `RectangleF`-style geometry, overload resolution picks `Math.Max(float, float)`. That already returns float, so the cast is an identity conversion and only adds clutter. It also hints at a precision conversion that never happens.

The obvious alternative would be a small helper that returns a clamped pen width, because the max-with-a-floor pattern repeats. I'm not doing that. The floors and factors vary across call sites, and a helper would hide those numbers behind another name without saving much. The sibling renderers (LightsRenderer's socket rim, ridge and glass pens) get the same plain removal, so doing the same here keeps the style uniform. The other small tidy-ups going in alongside fit that goal: `MathF.PI` instead of a cast `Math.PI`, dropping unused usings, and inlining a trivial local in Scene.

The one real risk is a variable I assume is float turning out to be a double. In that case `r * 0.06f` is a double, `Math.Max` resolves to the double overload, and without the cast the `Pen(Color, float)` constructor would no longer accept it. The compiler would catch that rather than let it slip through silently. Still, I want to confirm the types of `r`, `R` and `size` in each method before relying on it. NaN and negative sizes behave exactly as before, because the same float overload runs either way.

No other code needs to change for this file. As checks, a clean build without new warnings is the main guard. A render comparison of the objects layer before and after, at a couple of scales, should produce byte-identical bitmaps. Since the change is purely syntactic, a dedicated unit test adds little beyond that snapshot check.